The analysis screen's paste handling still labels each pasted column's data type with resource strings that the string-resource class in App.Analysis no longer provides, since that class now carries only the error-log title. The build breaks, and the labels risk differing from the data type names used elsewhere. Pasted columns should be labelled numeric, date or string with the same names the rest of the application uses. Separately, several controls on this screen have runtime Name values that do not match the names the rest of the screen expects, and these need to line up.

Today, when columns are pasted in, the code checks the DataTypeCode flags in a fixed order. If the Numeric bits are all set, the column becomes Numeric. Failing that, if the Date bits are set, it becomes Date. Anything else falls back to String. Each branch then sets DataTypeName from ResString.NUMBER, ResString.DATE or ResString.VARCHR. ResString in App.Analysis now holds only ERR_TITLE_ERROR, so these three references no longer resolve. They are also the only place on this path that spells data type names through a screen-local resource.

Adding those three constants back to ResString would be the quickest fix, but I don't want to. AppConst already defines DATA_TYPE_NUMERIC, DATA_TYPE_DATE and DATA_TYPE_STRING, and the screen's Resources class defines STR_DATATYPE_CHARACTER as AppConst.DATA_TYPE_STRING. That tells me AppConst is meant to be the single source for these labels. Pointing all three branches at AppConst keeps pasted columns labelled exactly as the column-settings grid labels them, so a comparison on DataTypeName elsewhere can't drift because of a spelling difference. I keep the branch order and the DataTypeCd assignments as they are. A code with both the Numeric and Date bits set still resolves to Numeric, and an unrecognised code still falls back to String.

In the designer section, three controls get different runtime Name values: dgvAnalysisData becomes "utlDataGridView", checkBoxJoin becomes "chkOuterJoin", and trnspcyPreview becomes "utlColumn". The field names stay the same, so typed references compile unchanged. Only lookups by string name, such as Controls.Find, name-keyed settings or log text built from Name, see the difference. I still need to search the project for any remaining use of the old strings "dgvAnalysisData", "checkBoxJoin" and "trnspcyPreview", because a stale lookup would quietly return nothing rather than fail. The other screens are moving the same way, dropping AppLib for Application and renaming status strip fields, so I should confirm nothing here still depends on the removed resource names.

A test should paste a column whose type code is numeric, one that is a date, and one that is neither. Each should get the matching DataTypeCd and a DataTypeName equal to the AppConst value, and the string case should equal Resources.STR_DATATYPE_CHARACTER. For the controls, finding each of the three by its new Name on a constructed form should return exactly the expected instance.